The treasure map card code is hard to read and review. It is full of redundant casts: to Object, to Component, to MonoBehaviour, through object. It also uses fully spelled lambda parameter types, explicit array sizes, forms like "0f - size", and hook names written as raw strings. The same noise runs through the other card scripts (roulette, tesla, bloodthirsty), which are being tidied the same way. I want this file rewritten in plain, idiomatic C# that a maintainer can follow at a glance. Gameplay behaviour must stay exactly as it is: marker placement, pickup, buff values and durations, and the chest display.

Right now TreasureMap registers three hooks, BattleStart, PointEnd and GameEnd, with string literals and an explicit cast of each lambda to Func<IGameModeHandler, IEnumerator>. It places one marker per player far from them inside the visible area. When the owner comes within 1.5 units, it fires RPCA_TreasureFound, which stacks a ReversibleEffect for 8 seconds plus 4 per extra copy and shows a chest above the player. The logic is fine. The problem is that almost every expression is wrapped in casts that add nothing. Examples are ((Component)p).transform, ((MonoBehaviour)CustomCardsPlugin.Instance).StartCoroutine and Object.Destroy((Object)(object)((Component)this).gameObject). These make the real intent hard to see.

My plan is a purely mechanical cleanup. I drop the upcasts to Component and MonoBehaviour, because members like transform, gameObject, StartCoroutine and GetComponentsInChildren are inherited anyway. Inside the MonoBehaviour classes I call Destroy directly. I let lambdas infer their parameter types and write arrays as new Vector3[] { ... }. I replace "0f - size" with "-size", and inline the temporary arrays in the FindObjectsOfType loops. For the hooks I switch to the GameModeHooks constants. Before relying on them I need to confirm that HookBattleStart, HookPointEnd and HookGameEnd hold exactly the strings used today. I am not building a helper or changing the structure, because the point is a readable diff that can be checked by eye.

The part I have to be careful with is null and equality checks on Unity objects. Today they are written as (Object)x == (Object)null, which forces UnityEngine.Object's overloaded operator. Player, TreasureChest, ReversibleEffect and Camera all derive from UnityEngine.Object, so a plain x == null still binds to that overload, and destroyed objects keep comparing as null. The same holds for c.owner == owner in TreasureChest.Show. One spot differs. MapManager.instance.currentMap is currently compared through an (object) cast, which is a raw reference check. If currentMap's type turns out to be a Unity object, the plain comparison becomes Unity's lifetime-aware check. That is probably harmless or even better, but I will look at the type.

Other implicit conversions should behave the same. Vector2.Distance with Vector3 arguments relies on the implicit Vector3-to-Vector2 conversion, just as the explicit casts did. Assigning a Vector2 to localPosition widens to Vector3 with z = 0. The expression 4f * (count - 1) promotes the int to float exactly as the cast did. Writing -size instead of 0f - size can only differ in the sign of zero, and that is irrelevant for line positions. For the hook lambdas I need AddHook's overloads to still resolve to the Func<IGameModeHandler, IEnumerator> version without the explicit cast. The lambda body returns IEnumerator, so it should, but the build will confirm it.

Nothing outside this file needs changing for it to compile, apart from the GameModeHooks reference. The RPC name string "RPCA_TreasureFound" and the card name "Treasure map" stay literal and unchanged, since renaming either would break networking or card lookup. The sibling scripts get the same treatment independently.

For verification I want to pin down behaviour, not syntax. A marker should appear for each player at battle start and both markers and chests should be cleared at point end and game end. Walking onto the marker should grant the buff for 8 seconds with one copy and 12 seconds with two. Picking up again while a chest exists should extend the same chest rather than spawning a second one. The chest should vanish when the owner dies or is destroyed.